The creature's name token "$creature_babydino" and its English display name "Little Baby Dino" are written out as raw strings in several places in the plugin and the hover code. A typo or a rename in one spot would quietly break the localized name. There should be one place that defines them.

Right now the plugin's Awake registers the English translation with the literal token "$creature_babydino" and the text "Little Baby Dino". The prefab setup assigns that same literal to humanoid.m_name, and the CreatureConfig for spawning uses it as Name. The hover code looks the token up again by hand. Because the three places must agree exactly for the name to resolve, I want a single source. I am giving DinoRegistry a NameToken and a DisplayName and pointing every caller at them. This follows the cleanup going on elsewhere, where the RPC name, the ZDO love key, follow distances and the version string are moving to named members.

Behaviour should stay identical, so the constants must keep exactly the same string values. If they drift, saved creatures and translation lookups would show the raw token. The hover text's Loc calls have to switch to the same token too. A test should check that the translation registered for DinoRegistry.NameToken resolves to DisplayName. It should also check that the spawned humanoid's m_name equals NameToken.